The set_data_validation tool checks formula1 and formula2 against the formula guard, but a list validation's sourceRange is not checked, even though it becomes the list formula. A value like =WEBSERVICE("http://x") gets through. It should be rejected exactly like the other formula arguments.

Today the set_data_validation handler passes formula1 and formula2 through FormulaGuard.Validate before freezing the workbook. The sourceRange argument for list validations is never checked. The guarded test theory already covers set_values, custom validation, conditional formats and VBA modules, but it has no case for sourceRange. A list source such as =WEBSERVICE(...) is turned into the validation's formula, so it needs the same check.

I will validate "=" plus sourceRange rather than the raw string. That way a bare range like Sheet1!A1:A5 is read as a formula, and a value that already starts with "=" becomes "==...". That probably still trips the same function check, as the code comment claims, but I should confirm it. The null case also needs a look: concatenating null gives just "=", and Validate should accept that when the argument is absent. For the test, I am adding an InlineData row to the existing theory: set_data_validation with type list and sourceRange =WEBSERVICE("http://x"), expecting the error to name WEBSERVICE.